The online level browser doesn't compile because it refers to the level editor's controller under the wrong namespace. Downloading a level should hand it to the editor and open it for online play. Until the reference is fixed, this flow can't build or run.

When a download finishes, the browser sets three static fields on `World.LevelEditor.EditorController`: `playOnlineLevelMode`, `onlineLevelJson` and `onlineLevelId`. It then records the download achievement and calls `goToEditor(true)`. The editor's types (`Piece`, `PieceInstance`, `AutoSave`, `LevelEditorUI` and others) are declared in a top-level `LevelEditor` namespace. Only the server client and `Spinner` sit in `World`. `EditorController` probably lives alongside them, so the `World.`-qualified path resolves to nothing. I still need to confirm where it is declared.

I'll fix the reference to `LevelEditor.EditorController` rather than move the editor into `World`, since every other editor type already sits at the top level. One catch: if this class is inside `namespace World`, an unqualified `LevelEditor` would bind to a `World.LevelEditor` namespace if one existed. I need to check that none does, or use `global::`. The rest of the flow stays as it is. `levelDownloadCoroutine` stays set so input remains locked until the scene changes. A test should confirm that after a download the editor opens in online mode with the level's JSON and id.